The SQL text builder used across the transport code exposes its core operations under cryptic one- or two-letter names: S, ed, V, G, w and eQ. Anyone reading the statement resolution code, the stored-procedure call builder or the logger has to guess what each call does. I want those operations renamed to descriptive names that say what they do: clearing, appending, reading the text, getting the length and trimming to a range. Every caller needs to move over consistently, with behaviour left exactly as it is. This matters because these builders assemble every query sent to the server, and unreadable code there invites mistakes.

The statement code builds its resolved SQL through a SqlTextBuilder-style object. It empties it with S(), appends with ed(), reads it back with V(), asks its length with G(), and trims it with w(start, end). In the parameter substitution path, for example, it copies the tokenizer's statement text into a prefix builder. It then calls w(0, G() - tokenLength) to drop the placeholder token and appends the quoted or bare value, or "NULL ", to the output text. None of those names says what it does, so each use has to be checked against the builder to be understood. I am renaming them to Clear, Append, GetText, GetLength and KeepRange. The other operations of the builder are probably also opaque but are a separate step.

I am choosing a straight rename over wrapping the old names in new ones. Aliases would leave two spellings of every operation in the codebase, and the goal is one readable vocabulary. eY stays as it is for now. It seems to replace the whole content, as in resolvedText.eY(EncodeIdentifiers(...)), but its exact meaning still needs a look before I pick a name. The same goes for n() on the parameter and charset collections, and Ld on TextBuffer, which is a different type.

The rename reaches well beyond this file. The stored-procedure executor builds SET, CALL and SELECT text with these calls. The logger tests GetLength() > 0 before logging and uses an integer overload of Append in LogWithValue, so the int overload has to be renamed along with the string one. The row-packet error path and LoadDefaults, which clears timeZoneAliases, use them too. Any call site I miss will fail to compile, which makes the sweep self-checking.

Behaviour must not change, so existing tests should pass unchanged. A focused test is still worthwhile. It should pin that a parameterised query resolves to the same text, with quoted values escaped and followed by a space, and null written as "NULL ". It should also check that the fallback appends " WHERE 0=1", or " 0=1" when an unquoted WHERE token is present, and that KeepRange on the prefix removes exactly the placeholder's length.